The caravan event has no test coverage in the event tests. Its dialog offers three choices: buy five bombs for 200 gold, attack the caravan at a cost in health, or leave. None of this behavior is checked today. We want an end-to-end test that runs a fresh game and checks several things: a buy is refused when the hero has too little gold, an attack takes the right health and gives bombs, and a buy with enough gold takes the price and gives five bombs. Without this, a regression in gold, health or bomb accounting could go unnoticed.

The other events in this test class follow one pattern. Each gets a fact that calls FreshGame.Run with a static scenario method, draws the event's dialog by name, taps its buttons, and asserts on globalVals and gameVals. The caravan needs a test in the same shape. The scene setup now builds the caravan prefab with exit, attack and buy buttons. The first page carries the bombs and a valPrice text. The second page carries obj_hpLost and a valHpPrice text, so I can read both values from the screen.

The first run reaches the caravan with too little gold. I plan to rely on that for the refused buy: check the displayed price is "200", assert that gold is under 200, tap buy, and check that gold is unchanged. Next comes the attack. I compute the expected cost as the ceiling of 7.5% of _HP.baseVal. Then I check three things: current health drops by that cost, the second page shows the same number, and after exit the bombs have gone up by two. Closed confirms that the dialog is gone.

For the paid buy I need gold of 220 or more, a little above the price. I use Board.PlayUntil with an extra not-dead guard, since a death would leave no board. Reached now returns false when gameController is gone, so the test fails cleanly instead of throwing. Then I draw the caravan again, tap buy, and assert three things: gold falls by exactly 200, bombs rise by five, and the dialog closes.